The sidebar's partial class no longer compiles against the rest of the control. Several controls and fields are now declared under different names, and the shared services (settings, capture API, capture state, main window, tooltips) are reached through a different access point than the old `Game` facade. This half of the class still uses the old names everywhere. It needs to build again and behave exactly as before: the same gain-knob label and icon visibility, tag field handling, video window modes, monitoring button images and tooltips, and audio track mask persistence. Nothing visible to users should change.

This file holds the behavioural half of the capture sidebar. `UpdateKnobCenterDisplays`-style logic toggles a dB label and an icon for each circular gain knob according to `DisplayModeCenterDisplay`. `UpdateScrollablePanel` moves every `WidgetPanel` out of the scrollable panel's `Controls` into its `Items`, except the video window. `StateCapture_StateChanged` derives a `VideoWindowMode` from the capture state flags and the current signal state, and enables or disables the tag fields. `UpdateMonitoringButtons` swaps images and tooltips. The track-mask method adds or removes the sound-capture and mic tracks from the stored mask and applies it to the preview. All of this refers to fields by their old descriptive names and to services through `Game.Settings`, `Game.VideoCaptureApi`, `Game.CaptureStateManager`, `Game.UiManager` and `Game.ToolTips`.

The declaration half now uses different names. `labelDeviceName` is `arl`, `scrollablePanelWidgets` is `ars`, `trackBarDubbingGain` is `ash`, and `trackBarVAGain` is `atw`. The labels, picture boxes, monitoring buttons, video widget panel, tag-enabled flag, signal state, output format and `components` container have matching new names. The reasons for the short names are unclear. I follow the declarations as given rather than renaming them back, because other files are already written against them. The service access moves to `Globals.Product`, `Globals.VideoCaptureApi`, `Globals.CaptureState`, `Globals.Window` and `Globals.ToolTip`. I rename consistently within each method so that the null guards check the same objects they then dereference.

Some names stay the same. `trackBarAudioGain`, `buttonMore` and the four `textBoxTags*` fields keep their names, and so do `monitoringVoiceOverActive`, `monitoringSoundCaptureActive` and `ignoreTagChanges`. `Game.EditStateManager.RetransmitStateChangedEvent()` also stays as it is, since the change doesn't touch it. In `GetTags`, the old `this.outputFormat` was needed to tell the field apart from the out parameter of the same name. With the field renamed, a plain reference works, and the out parameter is assigned from it unchanged. Comments that mention field names, such as the ones about enumerating the panel's controls, the video widget panel, and the flag that gates the tag fields, should use the new names so they don't point at identifiers that no longer exist.

One call differs from a mechanical rename. The track mask is applied through a `preview` member's `Preview_SelectAudioTracks` rather than through the global capture API. I need to check that `preview` is declared and assigned before this method can run. Otherwise toggling monitoring early, for example during load when the mask is restored, would throw instead of updating audio. The mask must still be written to `Globals.Product.AudioTrackMonitoring_TrackMask` before it is sent, so the saved setting and the heard audio stay in step.

The control flow must not change. The mode precedence stays intact: the no-device state overrides a disabled preview, and a missing initialization or a stopped preview gives way to Waiting. Signal problems only replace a VideoPreview or PreviewDisabled mode. `SetRedraw(false)` stays paired with `SetRedraw(true)` after `ResumeLayout`. Dispose still releases the components container only when `disposing` is true and the container is non-null, then calls the base.

A test should build the control outside design mode and check four things. First, that each knob's label and icon visibility is mutually exclusive for the Label and Icon modes, and that both are hidden for other modes. Second, that after `UpdateScrollablePanel` no `WidgetPanel` remains in `Controls` and the video panel is not among `Items`. Third, that removing DevicePresent disables the tag boxes and `buttonMore`. Fourth, that toggling monitoring flags updates both the persisted mask and the preview's selected tracks.